The comparison methods across the result classes all build their returned object in a local variable named `temp`. The name says nothing about what the object is, so these methods read poorly when reviewing how deviations are computed. The local should be renamed to describe the comparison result it holds. Behaviour must not change.

In `ResultatELSSynthese.GetComparaisonResult`, the method creates a new `ResultatELSSynthese` held in `temp` and gives it an empty `lignesSyntheseELS` list. It then walks its own lines. When the other result has a line at the same index, it adds the per-line comparison. When it does not, it adds a `LigneResultatELSSynthese` with that phase number and a value of 1d. Finally it returns `temp`. The same `temp` pattern appears in the ELU synthesis, the ELU line, the ELS line and the project synthesis comparison methods. I want one descriptive name everywhere, so I'm renaming it to `comparaisonResult` in all of them and not only in this file.

This is a pure rename of a local variable. The loop bounds, the `i < resultToCompare.lignesSyntheseELS.Count` guard, the 1d fallback for missing lines and the return value all stay exactly as they are. Nothing outside the methods can see the local, so no callers need to change. Existing comparison tests should keep passing unchanged. If any test is worth adding, it should check that a shorter compared result still yields a 1d line for each missing phase.